Connecting to a network share fails or misbehaves when no user name is supplied. In that case, the connection should use the current user's default credentials. Disposing should also stop tearing down share connections this class did not create, because other code may still be using them.

The connect path builds a user name from credentials.Domain and credentials.UserName and passes it, together with credentials.Password, to WNetAddConnection2. When UserName is empty, the call still gets an empty or domain-only name such as "DOMAIN\" and whatever password is there. It does not get null for both, which is what tells the API to use the caller's default credentials. I plan to detect an empty UserName once and pass null for both user name and password in that case. Otherwise I keep the existing domain-prefix formatting. Nulling only the user name would leave a stray password attached to the default identity, so both go null together.

Dispose currently calls WNetCancelConnection2 whenever _isNetworkDrive is set. It will also require _newConnectionRequired, so that a share that was already connected is left alone. I still need to confirm that the constructor sets _newConnectionRequired correctly. Tests should check that empty-username credentials reach the API as null/null, and that disposing without a new connection leaves the share connected.